The insufficient-specialist dialog's content panel no longer builds. The `SpecialistType` enum now names its members without the old `ST_` prefix (BUILDER, COACH, SCOUT, VETERAN, DOCTOR, SURGEON). The panel still uses the old names. Its plain `Building` reference also probably resolves ambiguously now that other namespaces it imports are in play. The panel should compile against the current enum and the club's building model, and behave exactly as before: the same level, localization keys and sprite for each specialist type, and the same rule for when the office hint appears.

Right now `InsufficientSpecContent` switches on `_type` using `SpecialistType.ST_BUILDER` through `ST_SURGEON`. Each case reads the matching staff level from `Globals.Instance.State.Staff` and picks the title, description, count keys and sprite name. A later check skips the office hint for `ST_DOCTOR` and `ST_SURGEON`. The enum has been renamed to bare member names, so every one of these references fails to compile. The sibling `InsufficientSpecDialog` has the same breakage in its title selection, its event subscriptions and its timer search. I am updating both the same way so the two stay consistent.

I am renaming the case labels and the doctor/surgeon comparison to the new member names, not restoring the old ones. The enum's new shape is deliberate elsewhere, and keeping `ST_` aliases would leave two spellings for one value. For `Building`, the club model lives in `Mobile11x11`, where `GlobalState.GetBuilding` and `BuildingList` return `Mobile11x11.Building`. Another imported namespace, probably `selrizo` or one pulled in with it, likely also exposes a `Building`. A file-level alias `using Building = Mobile11x11.Building;` keeps the existing short name readable in the office-hint code without qualifying every use, and it mirrors what the dialog file needs.

No behaviour should shift. The localization keys, sprite names and level sources stay the same, and doctors and surgeons still never show the office hint. I still need to check that the renamed members keep their underlying values, in case anything stores or sends the type by number or by name. The existing comment says `Find` can return null when no office exists. I am not touching that here. A test should pin down, for each of the six types, the chosen keys and sprite and the staff level read, and confirm that the office hint is absent for DOCTOR and SURGEON and depends on office level 0 for the rest.